The chip-press component on the Game7 table exposes setters whose names do not match the names other code expects: SetType, SetExtern and SetVertical. Callers elsewhere set the chip's type and its extern and vertical flags by those names. The component should accept them so the table's chip setup works.

UIGame7TableChipsPress stores a chipsIndex and two booleans, primaryFlag and secondaryFlag. It writes them through SetChipsIndex, SetPrimaryFlag and SetSecondaryFlag, and reads them back through matching getters. Other code probably calls these setters as SetType, SetExtern and SetVertical, so the names used here do not line up with what callers expect. The fix is to rename only the three setters and leave the fields, the getters and the onTableChipsExit event as they are. SetType stays public, and SetExtern and SetVertical stay internal.

I could instead add the new names as wrappers next to the old ones. That would leave two ways to set the same field with no clear reason for either, so a plain rename is cleaner. I still need to search the project for any caller that uses the old names, because each one has to be updated or the build breaks. A quick check should confirm that each renamed setter writes the same field as before: SetExtern writes primaryFlag and SetVertical writes secondaryFlag, and the getters return those values.